Accelerated motion with a four-component speed (x, y, z, w) does not settle correctly at its limits. After the speed hits the maximum or minimum, the motion falls back into the acceleration path on the following frame instead of staying at the limit. The reached-limit status is also flagged one frame late. The motion should detect its limit on the frame the speed gets there and then hold steady there.

Today Calculate only treats ReachMinSpeed and ReachMaxSpeed as the settled states. It computes the shift from the current Speed and moves the status to StayMinSpeed or StayMaxSpeed. On the next call, neither Stay status matches, so control drops into the general acceleration branch, which recomputes NewSpeed and NewAccelerate and re-evaluates the limits. A motion parked at its limit therefore never simply stays parked. The limit check itself compares the old Speed against MaxSpeed and MinSpeed rather than the freshly computed NewSpeed. Even when a frame clamps the speed to the limit (for example NewAccelerate.w = (MinSpeed.w - Speed.w) / deltaTime), the status only flips a frame later.

The fix is to let the Stay states enter the same branches as the Reach states, so a settled motion keeps reporting Stay and shifts by Speed * deltaTime. The limit test should also use NewSpeed on all four components. I keep the all-components rule: the status flips only when every component is at or past the limit. The other accelerated-motion class has the same Calculate structure, so it needs the same Stay handling. Its limit check still needs a look to see whether it reads the old speed too. A test should step a motion toward MaxSpeed and assert ReachMaxSpeed on the clamping frame, StayMaxSpeed after it, and a constant shift per frame. The same should hold for MinSpeed.